The comment above the payment confirmation message says the %b placeholder is filled with the member's visit count. The code actually fills it with the points balance. The comment should describe what %b really holds, so that anyone editing message templates or this code is not misled.

In ShowPaymentConfirmation, the fallback text from presenter.configuration has three placeholders replaced. %c becomes info.Name, %b becomes info.GetPointsBalance() converted to a string, and %d becomes the result of presenter.FormatDiscounts on the member's discount codes. The comment describing this calls %b the visit count. Its own example, "balance 4", and the call itself both show %b is the points balance. Only the comment is wrong.

The fix belongs in the comment, not the code. The rest of the comment and the template example already treat %b as a balance, so changing the code to a visit count would break existing templates. I'll only reword the %b part; the example about "Ann" and "Earned points only" can stay. Behaviour doesn't change, so no test is needed. It's probably still worth checking whether any documentation of the template placeholders elsewhere repeats the "visit count" wording.